The ability code in this file no longer builds. It still refers to the old generated target enum (`TargetType.Self`, `TargetType.Global`) and to namespaces under `Spelldust.Unity` and `Spelldust.Game.StateMachine`. Those are gone now that objects, properties and target flags sit under `Spelldust.Game` and the protocol enum is `Targets`. Sibling ability files already target the new names.

This file needs to compile against the current model with the same behaviour as before:
- self-targeting still adds or falls back to the caster;
- global targets still skip the ground-range check;
- percentage and absolute magnitudes still map to the same property aggregation.

Right now this ability does three things that depend on the target enum. `OnSpawn` adds `parent` as a target when `Internal.Target` has the Self flag. `Evaluate` returns the stored `Targets` without a range check when the Global flag is set. Both the per-target apply loop and the area tick swap in `parent` when the ability targets self. All of these casts use `CynoNix.Spelldust.V1.TargetType`. The three property-applying blocks build a `Property.AggregationType`: plain `Add` by default, `Add | Percentage` for `Magnitude.Percentage`, and `Absolute` for `Magnitude.Absolute`. They spell the type out as `Spelldust.Unity.Property.AggregationType`.

The cause is that the generated enum and the namespaces have moved. The protocol enum is now `Targets`, and its self flag is `SelfTarget`. Global is not a member of that enum. `BaseObject` now carries a small `TargetEnum` for the flags the protocol lacks. `Global` is defined there as `1u << 16`, above the sixteen `Targets` bits. `BaseObject` itself lives in `Spelldust.Game`, and `Property` probably resolves there too. So the `Spelldust.Unity` qualifiers and usings point at nothing.

I will follow the split the sibling abilities already use. Self checks cast `CynoNix.Spelldust.V1.Targets.SelfTarget`, and the Global check casts `BaseObject.TargetEnum.Global`. I considered pulling in `using static Spelldust.Game.BaseObject`, as the Taunt and Projectile files do. This class already writes `BaseObject.CheckEnum` everywhere, though, so qualifying `TargetEnum` through `BaseObject` keeps the file consistent with itself. For the aggregation type I will drop the namespace prefix and write `Property.AggregationType`, which the declarations on the left already use. The three usings for `Spelldust.Unity`, `Spelldust.Unity.Units` and `Spelldust.Game.StateMachine` go. Nothing else in the file should need them, but the compiler will confirm that.

The main edge case is bit values. `CheckEnum` compares raw `uint` masks, so the result depends on how the configured `Internal.Target` values are encoded. Two things still need a look:
- whether existing card data stores Self in the same bit that `Targets.SelfTarget` now occupies;
- whether Global is written at `1u << 16` in configs.

If the old Global sat elsewhere, abilities marked global would quietly start failing the range check in `Evaluate`. The area path reads `ability.Target` rather than `Internal.Target`, and it should get the same Self meaning. I will not alter the `AoE` guard in `Evaluate` or the fallback when `MatchTarget` fails. The aggregation mapping has to stay exactly the same, since only the qualifier is changing.

Other ability files are being moved to the new names in the same way. Some replace `UnitStates.CantAct` with a local `UnitStateFlags` type, and others replace `UnStateTaunted` with `TauntedState`. Every remaining reference to `TargetType`, `MatchTarget` or `AbilityTarget` in the project probably needs the same treatment before anything builds. Unity scenes or prefabs that serialized `Spelldust.Unity` types may also need checking, though that falls outside this file.

A test should pin down four things:
- an ability with the `SelfTarget` flag adds its parent on spawn, and falls back to the parent when a stored target no longer matches;
- with `TargetEnum.Global` set, `Evaluate` returns an out-of-range target, and without it that target is rejected;
- `Percentage` applies `Add | Percentage`, `Absolute` applies `Absolute`, and anything else applies `Add`;
- the project compiles with the `Spelldust.Unity` namespaces absent.